A transfer slip can be validated with no destination warehouse chosen, and nothing makes sure the destination warehouse holds an article for each transferred reference. Validating should refuse a slip with no destination and ask for one. After saving, any article missing at the destination should be created there as a copy of the source article, so the quantities have somewhere to land. Under Mono, inserting a line leaves the grid on the wrong row. The button next to the destination list opens an unrelated form; it should let the user add a warehouse and see it in the list.

Today `Valider_Button_Click` locks the editing controls and saves the slip and its lines without checking anything about the header. The destination warehouse lives in `idf_depo` on the current `Mouvements` row, and nothing stops it from being null. Such a slip moves stock to nowhere. So before anything else I commit pending edits with `Me.Validate()` and `MouvementsBindingSource.EndEdit()`, so a value just picked in the combo counts. Then, if there is a current slip and its `idf_depo` is DBNull, I show "Choisir le Magasin de destination SVP !" and leave before the buttons flip back to read mode. That way the user stays in edit mode to fix it.

The second gap is the articles. Products are per warehouse, matched by `ref_prod` and `mag_idf`. A transfer only makes sense if the destination has a row for that reference, and nothing creates one. After the save in the validate handler I call a new routine. It leaves at once if there is no slip or no destination. Otherwise it refills `produit` so it works on current data. Then it goes through `Mouvements_Detail`, which holds the lines of this slip. For each line it finds the source product with `FindByidf_prod`. If no product has the same reference in the destination warehouse, it adds a new row. That row copies every non-auto-increment column from the source, so the key is not copied, and `mag_idf` is set to the destination. The reference goes into a `Select` filter, so single quotes are doubled. A missing source product is skipped rather than crashing. Two lines with the same reference should not create two rows. That holds because `Select` also sees rows added earlier in the same loop, which I still need to confirm.

I do the copy on the client instead of relying on the database to invent the article. The typed dataset already knows all the columns, so a copy keeps price, family and label consistent. I call `ProduitTableAdapter.Update` once at the end, inside a Try with a MsgBox, the same way the form reports its other save errors. How the quantities themselves are carried into the destination articles probably happens elsewhere. I still need to look at that, but this routine only makes sure the target rows exist.

In `Button_Inserer_Click`, `Mouvements_DetailBindingSource.AddNew()` is expected to make the new line current. Under Mono the position stays where it was, so later field assignments would go to the wrong line. I add a `MoveLast()` right after it. Further down, the focus code used `MVT_detailDataGridView.CurrentRow.Cells(2)`. On Mono, `CurrentRow` can lag behind the binding source. I address the grid row by the stored index `n`, which is the position already set on the binding source just above.

`Button3` sits next to the destination list but opens `Imputation_Form`. It should open `magasins_produit_Form` as a modal dialog. When that closes, I refill `magasins` so a newly created warehouse can be chosen right away.

A test should pin down several things. Validating with a null `idf_depo` shows the message and keeps edit mode. Validating with a destination that lacks a reference creates exactly one product row with that reference and `mag_idf`, even when two lines share the reference. A reference containing a quote does not break the filter. A destination that already has the reference gets no new row. Under Mono, an inserted line becomes current and gets focus on its third cell.